The positive-number check on text boxes lets through entries such as "+5" or "-3". The integer check accepts a leading sign and surrounding whitespace, so a signed value counts as valid. Only plain digits without a leading zero should pass. Otherwise invalid input reaches the code that consumes these fields.

Today `IsInteger` calls `Integer.TryParse` with `NumberStyles.Integer` and the invariant culture. That style allows leading and trailing whitespace and a leading sign. The validation above it handles whitespace with a separate space test, and `StartsWith("0")` rejects "0" and "05". Nothing rejects a sign, so "+5" and "-3" pass as integers. Neither starts with "0", so both slip through. I could add another explicit check for '+' and '-' in the caller. Switching the parse style to `NumberStyles.None` is cleaner: it accepts digits only, with no sign and no whitespace, so the parser itself enforces the rule. The comment that explains the space test as a workaround for `NumberStyles.Integer` then no longer fits, and I'll rewrite it to describe the digits-only behaviour.

`IsInteger` is private but shared, so any other caller in this class now also rejects signed or padded numbers. I still need to check that no caller expects negatives. Values beyond the Int32 range fail as before. Tests should check that "5" and "123" pass, that "+5", "-5", " 5" and "5 " fail, and that "0" and "05" still fail.